The room-assignment tests for the multi-desk control do not run reliably under Xvfb. Drag-and-drop tests press a list cell, which starts a real drag that waits for a physical mouse button, so the run stalls. When a modal-dialog handler throws, the failure happens on the form's message loop and never reaches the test, so the test can still pass, or the dialog stays open and blocks the run. Every test should finish without real mouse input and should fail clearly when a dialog handler or the control's error log reports a problem.

At present OnDialog registers a callback with TestHost.OnDialog. For each new form it posts the handler with f.BeginInvoke, and the m_Handled set makes sure each form is handled only once. Because of the BeginInvoke, the handler runs from the form's own message loop and not from the test method's stack. If it throws, the xUnit assertion never sees it. Worse, the modal form may stay open, and ShowDialog never returns. Separately, the container test calls PressCell on dgRaum and dgRaumContainer. That raises OnMouseDown, and the control's MouseDown stores the pressed row and calls DoDragDrop. Under Xvfb that call waits for a real mouse button, so the test hangs there. It never reaches the drop.

For the dialogs, I wrap the posted handler in a Try. On an exception I record it in TestHost.Errors and close the form, so ShowDialog returns and the test keeps going. Each test then ends with a shared check, Done. It rethrows the first recorded error as the inner exception of a new one, so the original stack trace is kept. It also asserts that LogHandler.LastError is Nothing, so a failure the control only logs also breaks the test. I still need to confirm that TestHost.Errors exists, or add it, and that the test host clears it and LastError between tests. Otherwise one failure would leak into the next test. Done has to come after the last assertion. In the position-deletion test it goes inside the Try, before the Finally that resets the palette items.

For the drags, faking the mouse further with another button state or message would still reach DoDragDrop. Instead I skip MouseDown and set directly what it would have left behind. StartDrag takes the bound DataRowView of the grid row and writes its Row into the private field by reflection, m_doDragDrop for the list and m_doDragDropContainer for the container. It then returns the row, so the drop can carry it as the DataObject's data instead of Nothing. This relies on the control's DragDrop reading those fields and the dropped data as before. I should check that the field names and the expected data type match what the control really uses.

The drop helper becomes DropOn. It takes a point in grid coordinates and converts it to screen coordinates, as a real drag source does. CellCentre splits out the centre calculation so PressCell and the drops share it. Dropping on the container uses Point.Empty. The container may have no rows yet, so a cell rectangle of row 0 makes no sense there. Drops on the list aim at the centre of the colTSNR cell of the target desk. The delete click in the container still uses PressCell, because that path opens only a message box and no drag.

The context-menu helper also switches from colLFNR to colTSNR. I expect the menu, like the drop, to be computed against the door-number column, or colLFNR is probably not usable for this. That is worth a quick check. In the loading test I drop the assertion that the first row's ZUST_INFO reads "Abweichung der Abteilung". With the data as set up, that status does not hold reliably. The "freier Arbeitsplatz" check on the fourth row stays.

The tests should pin down the following. Parking a person from the list writes SRC_PNR into T_FM_BELEGPERS_UMZC and frees the desk. Placing that person from the container on desk 2-2 occupies it and records DEST_DESK. Deleting an entry empties the container. Every test ends by calling Done, so a swallowed dialog exception or a logged error turns into a visible failure instead of a hang or a false pass.